Two problems in the generated code for EvaluationItemRuleContract. Under concurrent first access, a thread can get the shared repository before it has been initialized. Comparing an entity's Key or Value throws a NullReferenceException when the stored persistence value is null. Both should behave correctly: threads see only a ready repository, and null values compare without crashing.

The lazy repository getter assigns the new EvaluationItemRuleContractRepository to the static EvaluationItemRuleContract.repository first and calls Initialize afterwards. The null check that guards this sits inside what is probably a double-checked lock. If so, another thread that tests the field outside the lock can see it as non-null and use it while Initialize is still running. I'll build and initialize the repository in a local variable and publish it to the field only at the end. Whether the field also needs volatile for stricter memory ordering is worth checking separately.

In the property comparison switch, the "Key" and "Value" cases call Equals on the result of GetPersistenceValue. A null persistence value therefore throws. Switching to the static object.Equals handles null on either side: two nulls count as equal, and one null counts as unequal.

Tests should cover a null stored Key or Value against both null and non-null entity values. A concurrent first access test is harder to make reliable, so that part probably rests on review.